If the device is unplugged during script recording and the recorder hits an error, the recording worker waits forever for the page to press Stop. It leaves a stuck background thread and never finishes. Recording should end by itself once the device is gone, and the page's prompt should restore the UI.

Today the finally block of the recording loop spins on `while (!IsStopRecord) Thread.Sleep(100)`. It then disposes the timer, calls `Stop()` and moves on to write `RecordTimeLen`, log "录制结束" and send `MSG_RECORD_SHOT_ENABLE`. That wait only makes sense while the device is still attached. Once it is unplugged, nobody may ever set `IsStopRecord`, so the thread sleeps forever. I'll add a second exit to the wait: stop waiting once `DevicesManager.Instance.GetDevicesList()` no longer contains `deviceInfo`.

After leaving the loop I need to tell the two exits apart. If `IsStopRecord` is still false, the device vanished. In that case I call `Stop()` and return early, skipping the summary, the log line and the shot-enable message, because the page's own prompt is expected to reset the interface. The normal path keeps its current order. I'm moving `Stop()` out of the finally block for this. That assumes nothing later in the try body relies on it running during unwinding, which I should check. A test should pin down two things: unplugging mid-error ends the worker without the end-of-record side effects, and a normal Stop still records the length and re-enables the shot button.